The test host's "wait N" command does not wait N seconds. It runs N seconds and then another 2 seconds on top, like every other command. That makes short timing checks impossible, for example checking that a button is still mid-animation 0.6 s after a state change.

Right now `Do` parses the command and, for "wait", calls `Run(Float(words[1]))` and then breaks out of the switch. That falls through to the shared tail: `Watch()`, `Run(2)`, then draining `Engine.Lines` into the output. So "wait 0.1" really advances 2.1 s, and a test can never observe the state partway through an animation. "show" already returns early, but it skips the log drain.

I'll make "wait" return straight after its own run, so it advances exactly the time asked for. The log drain is common to both exits, so I'll pull it into a small static helper instead of copying it. I also need to check whether skipping `Watch()` on "wait" matters. It probably doesn't for the tests that use it, but it should be looked at. The doc comment on `Do` needs a note about the exception. A test should change state, wait 0.6, and assert the skip button's scale is not yet one. After a further wait of 1, the scale should be one.